When no web.config can be loaded, reading the handler and default-document settings from the web.config reader throws a null reference error. The reader should return the built-in defaults instead, so a site without a web.config still starts with the standard handled extensions and default files.

In GetHandlers and GetDefaultDocuments, the first thing each method does is dereference Document.Root. Document stays null when no web.config was found or loaded, so both methods throw before they get to their existing null check on nodes. That check already exists to fall back to defaults: when root is null, root?.Descendants() gives null, and the method takes the default path. So the smallest fix is to make the Document access null-conditional. A null Document then flows into the same fallback, and I don't add a separate early return that would repeat the default values. I'll add a comment saying that null Document means the defaults apply, so nobody later "fixes" the null-conditional away. Root is left unguarded, which is fine for a document that did load. Other methods on the reader that touch Document.Root probably need the same look.

The test should build a WebConfigReader pointed at a path that doesn't exist and call GetAppConfigurationFromWebConfig. It should then check that HandledExtensions and DefaultFiles equal the application defaults.